Several consignment-related database operations fail or give wrong results in edge cases. Looking up values for a list of organisations crashes when one of them has no result. The consignment settlement logic uses the full on-hand quantity of receipt positions and ignores the blocked part, so it can assign more than is actually available. Processing deliveries crashes when there are none to process, when it should simply succeed. The price update for a position and its linked receipt position does not run correctly. These paths should be robust and use the available quantity.

In the loop over pozidorg_bez_fa, each organisation id is set on pc and the scalar result is added with ExecuteScalar().ToString(). When the query returns no row, ExecuteScalar gives null and the call throws, which aborts the whole lookup. Convert.ToString turns null into an empty string instead, so the array keeps one entry per input id. Callers will now see an empty string for a missing value, and they probably need a check that they handle it.

Both consignment settlement routines, the batch one and the single one that accepts only receipts issued before today, read receipt positions with a plain ilosc_na_stanie. The batch version's own source-position query already filters on ilosc_na_stanie minus ilosc_na_stanie_blokada being greater than zero, so the code already treats the blocked quantity as unavailable. I want the receipt query to return the available quantity, p.ilosc_na_stanie - p.ilosc_na_stanie_blokada, under the alias ilosc_na_stanie. Keeping the column name means the mapping and the later allocation code keep working without changes. I'm not changing the WHERE clauses of these queries here. They still need a look, because a position whose stock is fully blocked may still come back with zero or a negative value, and the allocation should skip it.

In the delivery processing, after pda.Fill(dtDane) the code looks up the warehouse from the first delivery's branch. With an empty result there is no first row, so it fails. Nothing to process is a success, so I return true right after the fill when Tables[0] has no rows. I put the check before the s_magazyn command is built so no needless query runs.

The price update uses "poz_id in (:pozId)" but declares pozId as PgSqlType.Array. An array bound inside IN (...) does not compare against an integer column the way the code expects. The values assigned there are probably single position ids, so declaring it as Int matches what the statement needs. I should confirm that every assignment to pozId is a scalar int.

Tests should pin down four things: a missing scalar gives an empty entry rather than an exception; blocked quantity is excluded from what settlement allocates in both routines; an empty delivery set returns true; and the price update changes both the position and its linked receipt position.